When a player tries to buy a shop item while their local mana is below its price, the shop should immediately offer the "Not enough mana." recommendation. It should not send a purchase to the server. Nothing should be recorded as bought, and the shop should stay in its normal state.

The existing test, BuyingWithoutEnoughManaOnTheServerOffersTheManaRecommendation, covers the case where the server rejects a purchase. Nothing yet pins down the client-side path, where the player's known mana is already short. I want a test that sets the server player's mana to 100 and refreshes the shop through ShopMain.ShowRefreshPopup and the OkButton. It then checks that GameManager.GetPlayer().mana reads 100 locally, so the client knows the balance before buying. The test selects the first row whose sellContentType is 1, which is probably a mana-priced item costing more than 100, and calls ShopMain.OnBuy.

The test should assert three outcomes. The "Not enough mana." text appears. The shop's state is 1, which is presumably its idle state. ShopLineups[1].BoughtSorts on the server stays empty, which shows no purchase reached or was applied on the server. I still need to confirm that OnBuy actually checks the price locally before sending the request. If it doesn't, that check must be added.